This code still imports the old Bticino ModBus namespaces and several DevExpress, PCS.Common and PCS.User_Control namespaces. The ModBus library now lives under Calravia.ModBusLibrary. Every file should reference the current namespace, and no file should import anything it does not use, so the project builds cleanly. The Excel report export must keep working.

Today this file imports DevExpress grid, editor and tab namespaces, PCS.Common, PCS.User_Control, and four Bticino ModBus namespaces. The report export I can see uses only System.IO and fully qualified OfficeOpenXml types, so those imports look stale. I plan to drop them and import Calravia.ModBusLibrary instead. Dropping the unused imports is better than leaving them in place, because they tie the file to packages and namespaces that are going away. The export deletes any existing file first and then builds a fresh FileInfo, so EPPlus starts a new workbook and adding the "REPORT" sheet does not fail. That behaviour has to stay.

With the new using in place, the bare FileInfo could become ambiguous if Calravia.ModBusLibrary also exposes a type with that name, which is probably the case. So I will write System.IO.FileInfo in both places. This keeps the fix local instead of adding an alias that affects the whole file. I still need to check that nothing else in this file depends on PCS.Common or PCS.User_Control. The other files need the same rename, including the casts to Library.enNackErrorCode and cTest.enTestType and the uses of enErrorHPValue and enGetDeviceStatus. A test should export twice to the same path and confirm that each run produces a workbook with a single REPORT sheet.